When a monitor is closed, the iris restore that closing starts, or a PTZ job started by a tap, can answer on a worker thread after the form is gone. On the desktop framework that late answer throws instead of being ignored. It should be quietly dropped, as it already is on the compact framework. It should also be covered by a test so it does not come back.

PTZJobResult and DCIrisJobResult in MonitorForm already catch ObjectDisposedException, with a comment about undefined behaviour from the CF runtime. That covers the compact framework. There is also a second UI form with a PTZJobResult that carries a comment about the threadpool calling it after shutdown. On the desktop framework, marshalling back to a closed form throws InvalidOperationException instead. Nothing catches that, so it escapes on the worker thread. This is reachable for two reasons. Closing the form itself starts an iris restore whose answer arrives after close. A tap's PTZ job does not hold the menu, so nothing stops the form from closing before it answers.

I'll add a matching InvalidOperationException catch next to the existing ones in both callbacks of MonitorForm and in the other form's PTZJobResult. The fix is to drop the answer, not to block closing until jobs finish. That keeps closing responsive and matches how disposal is already treated.

The test should open a monitor and wait for the menu to enable. It should then close the form and call both callbacks on a fresh thread through reflection, since they are private. For each, it should assert that no exception comes out once the thread finishes.